The event-script tests don't test the game's real content. Each one builds its own small map script by hand, splices it into the placeholder script and plays that. So they say nothing about the first map the game actually ships with. That map's characters, chests and warp have no test at all.

I want these tests to start a new game on the shipped first map and talk to its real characters. They should cover the message with a choice and the name input. They should also cover both treasure chests, which must each give their reward once, and the warp to the second map and back.

Today every test calls `FieldWithScript`. It creates a data folder and writes an `emstr_001` script into it. That script has hand-assembled byte code for labels 1, 3, 5 and 6, followed by the placeholder's character table, which it finds by scanning `emstr_001.bytes` for label 2. The helper then taps through the first download, New Game, the licence and Normal. Beyond its message, the script's only visible result is `scr_flg[150]`, set to 1 or 2 depending on `scr_hensu[4]`, and the tests assert that flag. This checks the interpreter against bytes I wrote myself. It does not check that the shipped map works.

The shipped first map now has real characters: a talker with a Yes/No choice, a namer, shopkeepers and chests. So I'll drop the hand-written script and the byte-writing helpers. I'll reuse the shared field setup, `TestGame.Field`, along with the walking helpers that the shop and field tests also need. My local `TalkTo` becomes a thin wrapper that takes the `gameLibWork` out of the host. I considered keeping the synthetic script and just adding new tests, but that means two setups and the old one still proves nothing about the content. Writing the data folder by hand would also fight with whatever the shipped data places there.

Without flag 150, I need another sign that a branch ran to its end. After the last tap I'll assert three things: `scr_msg_idx` is -1, `scr_msg_wait` is 0, and `scr_hensu[3]` is 0. I'll also check that `Scr_lock_chk` is false, meaning the player can walk again. Both choice tests share this check in one `ToEnd` step.

The talker's first line is "Hello." rather than the old "Hello there.". Timing matters in `ToChoice`. The shipped message may be typed out quickly, so I'll check that it is still being typed (`scr_msg_put_cnt < scr_msg_cnt_max`) two frames after the wait begins. Only then will I spend the frames during which new text holds the keys. The `gamPha == 13` part of the wait condition can go, because the field is already up when talking starts. For the name test I'll assert that the first page reads "Your name?" so I know I reached the right character.

The chest test has to pin down the "once" rule:
- Opening the first chest raises the gold word at 308 by 100 from 30000, and `code_put_work_str[0]` reads "100 gold".
- Slot 11's image changes to 66, and bit 29 of its `gchr_flg` is set.
- Facing it again starts no event and leaves the gold unchanged.
- One tile right, the second chest gives two of item 379, and slot 12's image becomes 68.
- Both opened states are kept in the bits of `scr_hensu[319]`.

The warp test walks right three tiles and waits, with a frame cap, until `mapNum` is 1 and `gamPha` is 13. It then checks the following:
- `scr_hensu[299]` and `scr_hensu[300]` are 0 and 1.
- The player stands at 780, 900, which is tile 13, 15.
- `map_emy_data[15][15]` is -1, so no monsters appear there.
- After one step left, the map is back to 0, the player is at 1020, 900, and `eveChrCnt` is 14 again.

Every wait loop has a cap, so a hang shows up as a failed assertion instead of a stuck test run.